Two spots in this report window carry dead weight. The load path creates a DataSet that is thrown away at once, and the print handler clones the selected ABPOS row into a copy that nothing reads. Tidy both so the code says what it actually does, with no change in behaviour.

In the load path, dsTmp is created as a new DataSet and then straight away replaced by the result of m_Data.LoadData(), which is merged into setUI. The first object is never used. I can pass LoadData()'s result directly to setUI.Merge. The comment says LoadData returns an empty DataSet on failure, so the merge argument is still never null and the empty-grid behaviour stays the same. In the print handler, after the null guard on dwABPOS, the code clones the row's table, adds a row named newTable and copies dwABPOS.ItemArray into it.

As far as I can tell, newTable is not referenced in the rest of the handler, so removing those lines changes nothing. I still need to search the remaining body to confirm this before I delete them. If anything does read it, I switch that reader to dwABPOS. Since the cloned table is detached, the copy also never touches the bound data. A check should confirm that the grid still loads, that printing still returns early with no selection, and that printing still works with a row selected.